The Form1 sample's tests never check what the progress bars actually draw. Moving trackBarValue should fill both the horizontal and the vertical UltraProgressBar that far, in the highlight colour. While the label is on, its text ("50%") should show in the middle of the bar, and unchecking checkBoxLabel should hide it. Today a bar that stopped filling or kept its label would still pass. A test is wanted that checks the rendered pixels so such regressions are caught.

The existing Form1Tests use a Run helper that hands each test a live form. The FormatCombo test checks that the bar's label gets set, but nothing checks the bars' rendered output. So I want to render each bar with DrawToBitmap and sample pixels. The other sample test classes seem to be taking the same approach, so this fits. I add a small shared helper that draws a control at its own size into a bitmap. The caller disposes that bitmap with Using.

For the fill, I set trackBarValue to 50 and compare against SystemColors.Highlight. On the horizontal bar, the pixel at a quarter of the width should be fill colour and the one at three quarters should not. The vertical bar probably fills from the bottom, so I flip the check: fill at three quarters of the height, not fill at a quarter. I sample at a row or column 3 pixels in from the edge. That stays inside the bar, away from the border and away from the centred label.

For the label, I scan the middle row of the horizontal bar from x = 2, taking Width − 4 pixels so the border is skipped. I count pixels that are neither the fill colour nor the bar's BackColor, because text pixels should be the only other colours there. With the label shown the count must be above zero. After clearing checkBoxLabel it must be exactly zero. That assumes the bar draws no gradient or other colour on that row, which the first pixel assertions partly confirm. The count is a lambda, so it redraws each time and sees the state after the toggle.